The sales task controller no longer builds. It still uses the old names for the software module identifiers (FeeManager, ServiceManager, ContractManager, MarketPrice, Business, Comment, Calendar) and for the business object types (CoTask, CoFee, CoContract, CoMarketPrice, CoCustomerService). The shared model enums now use different names, and the neighbouring controllers are being moved to them. Until this controller matches, the web project cannot compile. The task also covers its module-based hiding of home-page rows and object types, its delete-rights check, and its print and template views. The controller should build and behave as it did before.

This controller gates several features on which software modules the tenant has. It hides "fee", "service", "contract", "price", "mytask", "activity" and "schedule" rows from the home list when the matching module is missing. It drops object types from a selectable list in a switch over CrmBizObjectType. It sets ViewBag flags such as EnabledKH and EnableSchedule. It uses CrmBizObjectType.CoTask as the object type for sales tasks in four places: the print view, the template-setting view, the remove-rights check, and the object-type switch. All of these refer to members like SoftWareMoudle.FeeManager, SoftWareMoudle.Calendar, CrmBizObjectType.CoFee and CrmBizObjectType.CoTask. The model enums now name these FY_Moudle, RC_Moudle, Fee, MyTask and so on, so the references no longer resolve.

The other controllers being updated alongside this one follow a single scheme. Module identifiers become two-letter codes with a _Moudle suffix: HD_Moudle, FY_Moudle, BJ_Moudle, HT_Moudle, FW_Moudle, RC_Moudle, KH_Moudle. Object types use plain names such as Service and Activity. I map each old name to its counterpart by meaning, using the row key and object type it guards. Fee goes to FY_Moudle, service to FW_Moudle, contract to HT_Moudle, price to BJ_Moudle, and mytask to KH_Moudle, which is what Business guarded. Comment, which guards activity, goes to HD_Moudle. Calendar, which guards schedule, goes to RC_Moudle. The object types become Fee, Contract, Price, Service and MyTask.

I could add aliases to the enums so that the old names keep compiling. But the enums are shared, and the sibling controllers are moving to the new names. Two names for one value would leave the code base split. It is simpler to use the current names throughout.

One change is not a pure rename. The print view and the template-setting view both ask TemplateFieldManager for FieldTemplateFieldType.Detail on template 1. The comment on the print view says it prints the same fields that the template page edits. I probably need FieldTemplateFieldType.All in both places, since Detail is likely gone or no longer the right filter. I will change the two calls together so that printing and editing still draw from the same field list. That will widen the field set, so I must check that the print view and ObjectTemplateSetting can render any extra fields All returns.

Behaviour elsewhere has to stay exactly as it is. The row filter still compares lower-cased, trimmed "objectb" strings, so only the module checks change. The switch keeps BBS and MyTask falling through to default, so they are never hidden. AllCanReport keeps its name. The remove action still deletes the permitted tasks first and then throws CrmRightException naming the rest. The only change there is that the rights query and the tip both use MyTask. The renamed members must map to the same underlying values as the old ones, or stored rights and templates will resolve to the wrong objects. That needs a look in the model. I will also search the views this controller feeds, and the rest of the project, for any remaining old names.

Testing starts with the build succeeding. Beyond that, a tenant without the FY_Moudle module should not see "fee" rows or the Fee object type, and the same holds for each other module-to-row pair. A tenant with all modules should see everything, and MyTask and BBS should always stay in the list. A delete request mixing permitted and forbidden task ids should remove the permitted ones and return an error naming the others. Finally, the print view and the template-setting page should return the same field list for template 1.